The map accessors in this InterProcess file convert their typed key into a string before touching the underlying JSON storage. They hold that string in a local called `key2`. One group of accessors is keyed by `Utilities.OperatingSystem`, the other by `InterProcess.Types.ApplicationVersion`. The name `key2` makes it look like a second key rather than the string form of the first, so readers have to stop and work out what it is. I want the local to say what it holds, in line with the naming cleanup going on in the sibling message and helper classes. Behaviour must not change.

Right now each of `isMapItem`, `getMapItem`, `setMapItem` and `removeMapItem` turns its typed key into a string and stores it in `key2`. In the OperatingSystem-keyed group that is `Utilities.OperatingSystem_Helper.toString(key)`. In the ApplicationVersion-keyed group it is `key.toString('.')`. That string then goes to `isItem`, `isItemString`/`getItemString`, `isItemObject`/`getItemObject`, `setItemString`/`setItemObject` or `removeItem`. The logic is fine. The trouble is the name: `key2` reads like a second, unrelated key, when it is simply the storage string for `key`. The other files being touched at the same time replace similar placeholders. `temp` and `o` become `array`, `list`, `names`, `parts` and `result`, and `key_` becomes `key`. This file should follow the same convention.

I'm choosing `keyString` because it names both where the value comes from and what type it is. That matters most in the ApplicationVersion group, where the comment points out that two versions printing the same dot-joined form address the same entry. I could drop the local and inline the conversion into each call. But `getMapItem` uses the string twice, once for the type check and once for the fetch, and inlining would repeat the conversion. Keeping a single named local keeps the pattern identical across all eight methods.

Edge cases need no new handling, but the existing comments stay true and I'll keep them exactly as they are. `getMapItem` still returns an empty optional when the entry exists with the wrong JSON kind: not a string in the OperatingSystem case, not an object in the ApplicationVersion case. `isMapItem` still reports such entries as present, because it calls plain `isItem`. The rename has to hit every use inside each method, including the nested `getItemString(keyString, "")` and `new StorageRootOSInfo(getItemObject(keyString))`. A leftover `key2` would simply fail to compile, which is an easy signal to rely on. The local is method-scoped, so nothing outside these methods can depend on it.

For tests, anything that already covers these accessors should pass unchanged. It's worth pinning down a round trip for both key types with set, is, get and remove. I'd also check that a non-string value under an OperatingSystem key gives an empty optional while `isMapItem` returns true, and the same for a non-object value under a version key. Finally, two ApplicationVersion keys with the same dot-joined text should resolve to the same entry.